When the provider's current source is cleared while connected, the connection-state change event reports a null source. Listeners then see "disconnected" but cannot tell which source went away, so they cannot update or release anything tied to it. The event should name the source that was dropped. Swapping to another source should still report the new one.

Right now the code that swaps m_CurrentSource works out oldState and newState, unhooks the outgoing source first, and stores the new one. If the state differs, it calls RaiseConnectionStateChanged. That method builds ConnectionStateChanged from m_CurrentSource. When a new source replaces the old one this is correct, because the new state belongs to the new source. When the source is cleared, though, m_CurrentSource is already null by then, so the event carries null. I can't just raise the event before the swap. The comment makes the order deliberate: unhook first so later events or a dispose from the old source no longer reach this provider. Always passing the old source would be wrong in the replace case.

So I'll keep a local reference to the outgoing source at the start. I'll give RaiseConnectionStateChanged a source parameter and pass m_CurrentSource ?? the old source. It is private and has one caller, so no other callers need a check. The ZENVAREL.Plot using looks unused, so I'll drop it if the build agrees. A test should connect a source, clear it, and assert the event names that source. It should also assert that switching sources reports the new one, and that no event fires when the state doesn't change.